The machine list pager in the CNAS_Authorize namespace keeps its filtered set of machines in a field and a local variable spelled "rangle", which is a misspelling of "range". The name appears all through the constructor, the filtering routine, page extraction, and next/previous page navigation, so anyone reading or searching the paging code runs into it. Please fix the spelling everywhere in this class so the code reads clearly. The rename must not change paging or filtering behaviour in any way. It is purely a readability cleanup.

The class keeps three lists. m_machines is the full set, m_page holds the current page, and m_rangle holds the subset that survives the code/factory filter. The constructor fills m_rangle with all machines, sets a page size of 10 and index 1, and computes m_pageCount as Count / m_pageSize plus one when there is a remainder. The filter method builds a local list also called rangle, either from the filtered items or from all machines, assigns it to the field, and then recomputes the count in the same way. getPageData, NextPage and PrevPage all read m_rangle to slice pages and check bounds.

The only problem is the name. "rangle" is a typo for "range", and the field and the local share it. I'll rename both to m_range and range in every place they appear. That covers the declaration, the constructor, the filter method, getPageData, the NextPage guard (null, or last >= Count) and the PrevPage guard (pageIndex == 1, or null). I'll use a plain rename and not a broader term like "filtered", so the diff stays a mechanical spelling fix that reviewers can check at a glance.

Because m_rangle is declared private, nothing outside the class should depend on it. I'll still search the project for the string, in case reflection or a partial-class file refers to it. In C# a local named range doesn't collide with anything. `Range` exists as a type in newer frameworks, but a lowercase local name is fine either way. Keeping the field's m_ prefix keeps the local from shadowing the field.

No behaviour changes, so the existing expectations should hold exactly. A test should pin down the page count for an exact multiple of the page size and for a partial last page. It should also check that NextPage reports failure once last reaches the range count, that PrevPage fails on page 1, and that filtering resets the index to 1 and rebuilds the count from the filtered set. If all of that passes before and after the rename, and the build succeeds, the cleanup is done.